The area select screen has two faults. First, if a texture asset bundle fails to download, the loading loop never notices: it keeps waiting on that loader, and the screen stays stuck loading. A failed load should end that attempt and clean up so loading can start fresh. Second, a left swipe that begins on the last area can index past the end of the position array and crash. That swipe should leave the last item selected.

In the texture loading loop over assetLoaderList, a loader is only acted on when it is done, not in error, and its completeTexture slot is still unset. A loader that finishes with IsError true fails that check every frame. That loader's slot is never marked complete, so the loop probably waits forever. I'll add an early check: if any loader is done and in error, call ReleaseAssetLoader and ClearCahce and return, so the failed set is dropped rather than half-used. I'd still like to confirm what those two helpers reset, so that a later retry starts cleanly. A test should make one loader finish with an error and check that the loop stops and the loaders and cache are released.

In the swipe handler, the guard CurrentSelectArea != aryGoAreaSelect.Length - 1 only covers the centred item. The index used is clickAreaSelectListNo + 1, so pressing the last item while a different one is centred reads past the end of aryAreaSelectPosX. I'll clamp the index with Mathf.Min to aryAreaSelectPosX.Length - 1 instead of tightening the condition, because the guard is about the centred item while the array index depends on the pressed one. I'll also rewrite the comment. A test should press the last item with another item centred, swipe left past -15, and expect EndPos to be the last slot.